The SystemInfo dialog still uses designer default names for two of its controls: the button that runs the OpenGL check is "button1" and the read-only link box near the top (the version area) is "richTextBox1". Their click and link handlers carry the same generic names. Anyone reading the mode logic, the summary code or the tests has to work out which control is which. I want both controls and their handlers to have names that say what they do. Behaviour, layout and the per-mode visibility rules must stay exactly as they are now.

The form currently declares button1 and richTextBox1. The constructor hides richTextBox1 in every mode except INITIAL_CHECK. It then moves textBox_systemInfo up to richTextBox1.Top and grows it so its bottom edge does not move. In FROM_UTILITY it also hides button1. The check code calls button1_Click(null, null) directly to run the OpenGL query, and that handler disables button1 once kmyInited is set. The comments on Mode and in the summary code also refer to button1 by name. None of this is broken. The generic names are the only problem: in the summary code a reader has to know that openGL is filled only by "button1_Click". I am renaming them button_checkOpenGL and richTextBox_version, with handlers button_checkOpenGL_Click and richTextBox_version_LinkClicked. The logic itself stays untouched.

This is a rename and nothing more, so it has to reach every place that uses the names. In the designer file that means the field declarations, the construction, the Name properties, the event wiring, the Controls.Add calls and the ApplyResources keys. In the code-behind it means the handler definitions, the mode logic in the constructor, the direct call in the check routine, the line in the handler that disables the button, and the comments. ApplyResources looks up entries by the key string, so the resource entries keyed "button1" and "richTextBox1" probably need renaming as well, in every localized resource file. That still needs a look. If a key is missed, the call fails silently and the control loses its text, size and position.

The tests reach controls through Get<T>(dialog, "name"). That lookup is probably by field or control name, so the old strings would no longer resolve once the rename is in. Every "button1" and "richTextBox1" string in the tests has to change. The assertions themselves stay the same. They should keep pinning down the behaviour the rename must preserve. After the check, the OpenGL button is disabled. The version box and Cancel are visible only in INITIAL_CHECK. In the other modes the text box takes the version box's top and keeps its bottom. The OpenGL button is visible in STANDALONE but not in FROM_UTILITY. Clicking it and then Cancel still returns DialogResult.Cancel.